The device-statistics readers keep the printer being read in an inherited field called `bx`. The name is cryptic: nothing in it says it holds the `PrinterDevice`, and it makes every model-specific reader harder to follow and review. Rename the field across the manufacturer readers to a descriptive name. No reader should change its behaviour: the same SNMP reads, capability flags, supply adjustments, counters and debug logging should result.

Every model reader, such as this Konica Minolta bizhub C3100p class, assigns the constructor's `printerDevice` argument to the inherited `bx` field. It logs manufacturer, model and resolved IP from `bx`, passes `bx` to `KonicaDefaultEngine` in `LoadCountersList`, and walks `bx.SuppliesList` to reconcile the "Imaging Unit"/"Drum Unit" duplication. The field is probably declared in a shared statistics base class, so renaming it there to `printerDevice` breaks every subclass at compile time until each one is updated. That makes the compiler my checklist. This is why I rename outright rather than adding an alias property that forwards to `bx`. An alias would leave two names for the same state.

Because the constructor parameter has the same name as the field, the constructor assignment has to be `this.printerDevice = printerDevice`. Without `this.`, it assigns the parameter to itself and the field stays null. The log line in the constructor uses `this.` as well, though there the bare name would read the parameter, which holds the same object. In the other methods the bare name already resolves to the field. I also need to update comments that mention `bx`, like the one in `MinoltaBizhubC308`. Since this is a pure rename, the existing reader tests should pass unchanged. A useful extra check is that the field is non-null right after construction.